The order form decides whether it is a sell-order page by checking `pageType` against the bare literal 1. It does this when refilling the customer and partner lists after a search, and in the stock/credit check. A reader can't tell what 1 means. Those checks should name the sell-order page type, so the intent is clear and stays correct if the page-type values are ever reorganized.

Right now, after a customer or partner is picked from the search form, `PersonSelectorDataProvider.Fill` reloads `orderDataSet.person` or `orderDataSet1.person`. Its second argument is -1 when `pageType == 1` and 1 otherwise, written with a needless `(int)1` cast. The third argument is -1 for customers and 1 for partners. The comment above the first call just says "pageType 1". The credit check before saving a new sell order uses the same bare `pageType == 1`. The magic number is the problem, since `FrmOrder_pageTypeEnum.SellOrder` exists to name it. I compare against `(int)FrmOrder_pageTypeEnum.SellOrder` and drop the redundant cast on the else branch. I leave `pageType` an int rather than retyping the field, which would ripple through its callers.

This only preserves behavior if `SellOrder` really equals 1. I still need to confirm that in the enum, along with any other `pageType == 1` comparisons in the project. A test should pin down two things: that a sell-order page calls Fill with -1 as the second argument for both lists while other page types pass 1, and that the credit check still fires only for a new sell order (`ID == -1`).